In the landing boost code, the local that holds the boost magnitude is named `floatingForce`. That suggests buoyancy or hovering and has nothing to do with the forward landing impulse it actually stores. Rename it so the name says what the value is. Vehicle behaviour must stay exactly the same.

The code takes mass times the absolute vertical velocity and scales it by `TimeToApplyLandingBoost` to get a scalar. It then multiplies that scalar by the flattened, normalized `transform.forward` to produce `landingBoostForce`. The scalar is stored in a local called `floatingForce`. That name is misleading for two reasons: the value is a magnitude rather than a vector, and it describes a landing impulse, not a floating effect. Anyone reading the vehicle physics could mistake it for part of a buoyancy or hover system.

I'll rename it to `landingBoostMag`, which matches the `landingBoostForce` it feeds and makes clear it is only a magnitude. The variable is local, so the only uses to update are its declaration and the single multiplication. `lastColToEnvForce` and the debug position stay as they are. The arithmetic does not change, so there is no new behaviour to test. Checking that the project builds and the boost still applies is enough.